Longitudinal bars misbehave in two cases. When a stirrup's host is re-picked onto a shape that lacks the segment a bar is bound to, the bar should keep its points. When one bar of a group is copied, the copy's group points should move by that copy's own offset. Otherwise bars silently shift after ordinary edits.

The document event handling that rebuilds bars after a host changes probably re-derives each bound bar's points from the segment it is bound to. I also probably have to guard the case where the new host has no such segment. A rectangle re-picked as a circle is the clear example. There the bar should be left exactly where it is, not moved or collapsed. Keeping the old points is better than snapping to some other segment, because the binding carries no way to choose a replacement. On copy, the group's stored points should shift by the displacement of the copied bar itself. They should not be recomputed from the original or from some other member.

I'll extend the existing tests in DocumentEventTests. The first draws a rectangle and a circle, puts a stirrup and a bar on the rectangle, re-picks the stirrup's host to the circle, and asserts the bar's StartPoint stays 40,100,0. The second draws a bar along a rectangle edge, copies #3 up by 1000, and asserts a copied StartPoint of 0,1000,0. Related code that replaces leaders while walking the object list needs to iterate over a snapshot.